Saving a resource record into TB_Res fails whenever the model's version value (Vesion) is set. The same failure hits several other DAL classes: country, build, science type, material, pass instance, and the upgrade-condition tables. Inserts and updates should keep working with the version field populated, and the database should keep managing that value.

Right now the TB_Res insert and update builders add a Vesion column with an SqlDbType.Timestamp parameter whenever model.Vesion is non-null. A timestamp/rowversion column is generated by SQL Server and cannot be written explicitly. So any model that carries a version value, for example one loaded from the database and then saved back, probably makes the statement fail. The fix is to stop writing Vesion in both the insert and the update paths and let the server keep maintaining it. Mapping the value to another SqlDbType would not help, because the column itself is read-only.

The same pattern appears in the DAL classes for TB_Country, TB_Build, TB_Science_Type, TB_Material, TB_Pass_Inst, TB_Pass_Part_Inst, TB_Obj_Upgrade_Condition and TB_Build_Upgrade_Condition, with the spellings Vesion, Versioin and Version. All of them need the same treatment. The model properties can stay so reads still fill them. Tests should cover:
- an insert with Vesion populated succeeds;
- an update with Vesion populated succeeds;
- the generated SQL never references the version column.